The main form's code names the same types in two different ways. In some places it writes `FarmAgentEngine.FarmAgentObjectHolder` or `System.Windows.Forms.ListViewItem` in full. Elsewhere in the same file it uses the short names, such as `RemoteFarmAgentInfo`, `Application` and `DialogResult`. This mix makes the form harder to read and to review. It even shows up within a single statement, where one side of an assignment is qualified and the other is not. I want the engine and Windows Forms types referred to consistently by their short names throughout the form. Behaviour must stay exactly the same.

The form talks to the engine in several places. It subscribes to `connectedPDBsChanged` using the `ConnectedPDBsChanged` delegate nested in `FarmAgentObjectHolder`. It calls `disconnectAllLocalPDBs` on exit and on session end, and it sends the farm name to LAN agents. It also persists the remote agent list through `RemoteFarmAgentHandler.Instance` from the two save buttons. Every one of these spells out `FarmAgentEngine.` in front of the type.

The node list view is built the same way. The three branches that create items for servers that are connected, ghost, or disconnected each construct a `System.Windows.Forms.ListViewItem`. `trayIcon_DoubleClick` compares against `System.Windows.Forms.FormWindowState.Minimized`.

Yet the same file already uses unqualified `Application.Exit()`, `DialogResult.OK`, `SessionEndingEventHandler` and `new RemoteFarmAgentInfo(...)`. `btnAdd_Click` is the clearest case: it declares the variable as `FarmAgentEngine.RemoteFarmAgentInfo` but constructs it with the bare name. So the names already resolve without the prefixes, and the long forms are leftover noise rather than something the compiler needs.

The fix is simply to drop the redundant prefixes so every reference uses the short name. I considered adding namespace aliases or extra using directives instead. That would only add more indirection, because the short names are already in scope, as the existing unqualified uses show. I'm deliberately leaving `System.Threading.Thread.Sleep` and the `System.EventArgs` parameter types as they are. Whether `System.Threading` is imported still needs a look. Those names are also not part of the engine and Forms inconsistency this task is about, so keeping the scope narrow keeps the review trivial.

The one real risk in shortening names is resolution changing silently. The form lives in the `FarmAgent` namespace. If that namespace, or some other imported namespace, declares its own `FarmAgentObjectHolder`, `RemoteFarmAgentHandler`, `ListViewItem` or `FormWindowState`, the short name could bind to a different type than before. If that happens, it would most likely cause a compile error rather than a quiet behaviour change, but I still want to check.

`ListViewItem` and `FormWindowState` are common names, so I'll search the solution for any same-named types. The nested delegate is a special case: `FarmAgentObjectHolder.ConnectedPDBsChanged` relies on the outer type resolving first, so it fails or succeeds together with the other holder references. No other file needs to change, since this only affects how names are spelled inside this form.

Verification is mostly the build. The project must compile, and each shortened name must resolve to the same engine or Windows Forms type it referred to before. Checking in the IDE by going to the definition on a few of them is a cheap way to confirm this. Beyond that, a short manual smoke test should cover each code path whose text changes:

- The node list fills with the right rows for connected, ghost and disconnected servers.
- Double-clicking the tray icon restores a minimized window.
- Exit and session end both disconnect local PDBs.
- The farm-name dialog still sends the name.
- Add, Persist, and Save-and-use behave as before, including the Undo button's enabled state.